In the record insertion path, a boolean called `dataInserted` starts true and is cleared once the entry has been stored. Its name states the opposite of what it tracks, and a comment is needed to warn readers. The variable should be renamed to match its meaning, with behaviour unchanged.

Today the insert block sets `dataInserted` to true. If `data` is an `IDebug`, it stores `iDebug.ToDebug(0)` and clears the flag. Otherwise, if the cast to `bData` succeeds, it stores that and clears the flag. If the flag is still true, it falls back to `data.ToString()`. The logic is correct, but the name reads as "already stored", which is the inverse of its role. The comment exists only to say so. I'd rather rename it to `needsToString` and trim the comment than flip its polarity. Flipping would mean changing the initial value, both assignments and the condition, which adds risk for no gain. Some other places in the logging code use similarly vague local names, such as `dispatcher` for a callback and `rw` for a line. They are worth tidying in the same pass.

Nothing else should change. The three insert calls, their arguments, and the order of the checks all stay as they are. A test should pin down that an `IDebug` value is stored via `ToDebug(0)`. It should also check that a value passing the `bData` cast is stored directly, and that any other object is stored as its `ToString()` result. Each case should produce exactly one insert.